Deleting a cloud subscription currently succeeds even when recovery sites still depend on it, which leaves those sites pointing at a subscription that no longer exists. A delete should be refused with a clear bad-request error that says which subscription is still in use and by how many sites. The cloud service code also no longer matches the updated schema contracts. Credential type members have new names, and the bound-operations lookup has changed. Subscription credentials need to keep being stored with the right type.

Today this service handles cloud subscriptions in a few places. When a subscription item comes in, it stores the Azure refresh token under `credentialType.azure` or the AWS password under `credentialType.amazon`. `CreateOrUpdateCredentials` fills in the type only if the incoming credential's type is `credentialType.none`. In the constructor, the deploy and redeploy site actions are collected from `schema.GetBoundOperations(_forestRecoveryJobType)`. Nothing on the delete path checks whether recovery sites still reference the subscription being removed. The pre-delete handling I can see only logs a warning when an action fails.

The schema contracts have moved underneath this code. The credential type members are now `azureResources`, `awsResources` and `undefined`. The same kind of rename runs through the related AWS and Azure deployment services: deployment status values, `storageType.network`, and `credentialType.AccessKey` becoming `awsResources`. `GetBoundOperations` now takes a second argument. I pass `false`, because I want the same set of operations the old single-argument call returned. That is worth confirming against the schema implementation, because the deploy/redeploy action arrays depend on it. The rename is mechanical but needs care. The "is the type unset" check in `CreateOrUpdateCredentials` must compare against `undefined`, or every credential would keep whatever default it arrived with. Azure subscriptions must map to `azureResources` and AWS to `awsResources`, both in the item handler and in the AWS credential validation path.

For the delete guard, I add `DeleteSubscriptionReferenceCheckAsync(DeleteRequest)`. It loads the managed subscription under `GraphPath.ManagedSubscriptions` with its credentials and resource group. It then searches `GraphPath.RecoverySites` for sites whose subscription id matches and whose `resourceGroup` equals the subscription's group. The group value goes through `UriHelper.EscapeValue` so quotes don't break the filter. If any sites match, it logs a warning and throws `BadRequestException`. The message is "Subscription '{id}' is referenced by '{count}' sites". Throwing stops the delete, and the caller gets a 400 that explains why. I considered deleting or detaching the sites instead, but refusing the delete is less destructive. It also keeps the decision with the user.

Edge cases matter here. The query runs only when the subscription has a non-empty resource group. A subscription without one is not checked at all, and sites are matched on both id and group. I should make sure that limitation is understood and not assumed to cover every reference. Only `id` is requested for the sites, because only the count is used. The method still has to be called from the subscription pre-delete flow. I need to check where that happens. An exception thrown there must not be swallowed by the existing catch that only logs a warning, or the guard would do nothing.

Tests should cover several cases. With matching sites, the delete fails with a bad request and the message includes the subscription id and site count. With no matching sites, the delete proceeds. With a subscription that has no resource group, no search is made. A resource group containing a quote is still filtered correctly. For the rename, a new Azure credential with an unset type ends up as `azureResources`, and an AWS one as `awsResources`. A credential that already carries a type keeps it.